Several driving behaviours are broken. Holding the handbrake (Space) at speed neither drifts nor stops the car properly. During a drift the car body never swings out visibly. A ramp trigger multiplies speed every physics step instead of per second. At low frame rates one press of O can reset the player more than once and also resets AI cars. An older AI car never finishes a lap at checkpoint 0. Each of these should behave as intended and be covered by tests, because they break racing, lap timing and the player's recovery from getting stuck.

The handbrake problem sits in the wheel braking code. Every call to ComputeBrakeValues passes its two outputs as brakeSlip then mac. The parameter order those calls should match is probably the cap first and the slip share second, so the two values land in each other's variables. The slip cap in m/s ends up holding a ratio, and the ratio ends up holding a cap. So the rear wheels never slip past 1 m/s, vehicleDrifting never turns on, and braking is weak. The fix is to swap the out arguments at all four call sites and leave the signature alone. I'll also add a comment on mac and brakeSlip so the meaning of each is clear. The test drives forward for two seconds, lets go of throttle, holds Space, and after two steps expects vehicleDrifting. Three seconds later it expects speed at or below 0.5.

For the drift visuals, VehicleDrifting calls ResetDrifting every frame, even while drifting. So whatever yaw the drift gives carBody is undone at once. ResetDrifting is also wrong in itself. It lerps the transform's forward vector toward zero and treats that as Euler angles. I'll clear IsDrifting on both non-drifting branches, call ResetDrifting only when not drifting, and have it use Quaternion.Lerp from localRotation toward identity. The existing sparks test will also check that carBody's local yaw is between 20 and 60 degrees mid-drift.

The reset key is read with Input.GetKeyDown inside the physics path. At 25 fps there are two physics steps per frame, so one press is seen twice. The check also ignores the tag, so AI cars run the reset too. Moving the whole reset into Update would tie the rigidbody work to the frame rate. Instead, Update latches a flag only when the object is tagged Player, and the next physics step consumes and clears it. The test sets FrameTime to 0.04 and adds an AI car. It expects exactly one "O reset" log line, the AI's constraints unchanged, and no exceptions. It keeps the existing checks on position, yaw and resetTime.

The ramp trigger adds 1.5 times the current speed each step it's touched, which makes the result depend on the physics rate. It should probably scale by delta time so the boost is 1.5 times speed per second. I'll rename the test. It will zero the throttle so the engine doesn't add to the result, hold the trigger for ten steps, and expect a ratio between 1.3 and 1.45.

In VehicleClass, previousCheckpointNumber is never updated when a checkpoint is passed. So the wrap back to checkpoint 0 is never recognised as the end of a lap. Storing currentCheckpointNumber there after each pass fixes that. The test builds six checkpoints and sends the legacy AI through 0 to 5 and back to 0, half a second apart. It expects lapNumber 2 and a first lap time of 3.5.

Two smaller fixes go along with these. The wrong-direction warning checks world-X speed, so a car heading along Z never triggers it; it should use the full speed. A missing WheelCollider only logs an error, and execution then continues with a null collider. Disabling the controller and returning is safer. Any further code that reads vehicleDrifting or IsDrifting still needs a look, to confirm it expects these new reset semantics.